Two feedback bugs to fix. When the contact box is left untouched, the feedback still gets a "Mobile:" line holding the box's tip text. When the user closes the feedback form before the upload answer arrives, the callback still runs against the closed form. Feedback should carry only real contact details, and closing early should not cause trouble.

Right now the send handler disables buttonSend before it checks Logined. So the button is turned off even on the path where no upload starts. I'm moving that into the logged-in branch, where the upload really begins. The contact number gets appended whenever textBoxContact.Text is non-empty, and the watermark text apparently counts as content, so an untouched box adds "Mobile: " plus the tip. I'll also skip the contact when the text equals WaterMarkText, using StringUtil.StringCompare. StringUtil.StringCompare and the FormDisposed helper on OutlookUtil both still need a look.

The upload callback holds the form through a weak reference and only bails out when the target is null. A form that was closed but not yet collected is still alive, so the callback would go on and touch a disposed form. Checking OutlookUtil.FormDisposed(form) covers both null and disposed. A test should click send with only the tip in the contact box, then close the form at once. It should check that the second feedback file has no "Mobile:" and that the helper log shows no "SDKAdapter answer failed".